Dry fertiliser held in tonnes does not come out right in field records. When a spread is recorded at so many tonnes a hectare, the stock it draws on is not reduced by rate times field area. The chemical nitrogen compliance report also does not credit such fertiliser properly against the crop's limit. Farmers rely on both the remaining stock and that report for nitrates compliance. Stock held in tonnes should go down by the amount spread across the field. The report should give the fertiliser's nitrogen per field and per hectare.

The fertiliser unit enum carries a DRY member set to 6. Its neighbours are the application-rate units, such as CwtBagsPerAcre at 3 and LitresPerAcre at 4. The stock record, though, stores its unit as an eApplicationStockUnitType, and dry fertiliser is held there in Tonnes. Wherever the code decides whether a stock is dry by comparing the stored stock unit with eFertiliserUnitType.DRY, a tonnes stock never matches. I'd expect that comparison to send the stock down the wrong conversion path when it is decremented or totted up. The comment I'm adding takes Tonnes to be 1. I should confirm that value in eApplicationStockUnitType before relying on it.

The cure I'm choosing is to make DRY carry the same number as the stock unit it stands for, 1, with a comment naming eApplicationStockUnitType.Tonnes. The other option is to hunt down every comparison and cast it against the other enum. That touches more places and leaves DRY meaning nothing useful. Renumbering keeps the callers as they are. The risk is anything that persisted or compared DRY as 6. I need to search for uses of DRY, and for a literal 6 in unit columns such as UnitsApplied, before settling on it. I also have to check that no other member of eFertiliserUnitType already uses 1, since a clash there would be worse than the bug.

The first test extends the existing stock test, which already covers slurry. It adds a CAN fertiliser stock of 6 tonnes with 27 percent N and decrements it by 0.25 on the 10 hectare field. It then expects 3.5 tonnes left in ListLiveApplicationStock for fertiliser, which pins down rate times area in the stock's own unit. The slurry assertion of 300 and the 2.47 kg/ha to units/acre conversion stay as they are. That way I'll see if the renumbering disturbs them.

The second test sits in the livestock nitrogen report test. That test already builds a field and a dairy herd and checks exports of 300, totals and the per-hectare figure over 10.00 ha. I need the field itself now, so I'll keep the Field that field(out enterpriseID) returns. I'll add the same CAN stock and write a FieldHistory row directly: 100 of UnitsApplied 2 with N at 27, dated 2025-05-01, linked to that stock.

BuildChemicalNitrogenReport is then run for the Dairy classification over 2025. The first row should read Grazing with a crop requirement of 289, chemical type CAN after trimming, and 270.0 total fertiliser N, which is 27 kg a hectare across 10 hectares. The next row should give 27.0 for TotalNPerHa. The ChemicalType column may come back padded, so trimming keeps the test independent of the column width. Converting the numbers with Convert keeps it independent of whether they come back as int, decimal or double.

Edge cases to keep in mind: a stock in a unit other than tonnes must still go down the non-dry path. The report's per-hectare row depends on the field area being read the same way the export total uses it. The herd plug-in check elsewhere now returns false and 0 for a herd that isn't found, rather than failing. That is separate but worth not breaking while I'm in nearby code.